Under Mono, serial communication hangs. The port's DataReceived event never fires there, so a communicator sends its message and never sees the reply. It then runs into its timeout, or it retries until it gives up. Every command against RS232 hardware fails on Mono, although the device is answering.

What is wanted is for replies to be picked up on Mono as reliably as on .NET, without breaking the event-driven path where it works. A reply must still be reported only once, and nothing should be read after a message has finished.

Today Execute subscribes OnDataReceived to SerialPort.DataReceived and sends the message. CommunicationFinished unsubscribes it, so a late byte or timer tick cannot report a second result. Reading depends entirely on that event. Under Mono the event never fires, so OnDataReceived is never called, and only the timeout path runs.

My fix is to poll as well. I'll add a short System.Timers.Timer with an interval of 10 ms. Its Elapsed handler and DataReceived both go through one small method that calls OnDataReceived only if a message is busy, the port is open, and BytesToRead is above zero. I prefer this to dropping the event, because the event stays the quick path on .NET. I also prefer it to a separate reader thread, which would be harder to stop cleanly per message.

Two sources now fire on pool threads, so they can overlap. I'll serialize them with a lock on _inBuffer so OnDataReceived runs one call at a time. CommunicationFinished must clear _busyFlg and stop the poll timer before it raises its result. Then a tick that is already queued sees the flag cleared and reads nothing. Stopping a System.Timers.Timer doesn't cancel an Elapsed call that is already running, and that is why the flag check matters.

I also have to confirm that _busyFlg is set while a message is in flight. If it isn't, the wrapper would swallow every reply. The poll timer is never disposed, so that probably needs a look too.

Tests should pin down that a reply is parsed when DataReceived is never raised, and that exactly one completion is reported when both sources fire.